When a prestige or world unlock finishes and the game reloads, the player animation state machine can end up in the wrong state. A listener to the finish event interrupts it, and the old state's follow-up then overrides the new one. The state set during that reload should be the one that remains.

Right now `FinishState` captures `currentState`, raises `OnStateFinished`, and then unconditionally calls `PlayState(GetNextState(finishedState))`. When a listener reacts to the finish of a prestige or world-unlock sequence by reloading the game, that reload probably interrupts the machine again. The interruption can re-enter `FinishState` for the same state while the outer call is still running. The nested call fires the event again and plays a next state. The outer call then resumes and plays its own next state on top, so the transition runs twice, or the reload's state gets overwritten.

Rather than rework how listeners interrupt, I'll add a re-entrancy guard, `isFinishing`. A nested `FinishState` during event dispatch becomes a no-op, and only the outermost call advances with `GetNextState`. The flag is cleared before `PlayState`, so the next state can finish normally later. One case still needs a look: if a listener throws, the flag stays set. A test should make a listener that interrupts from inside `OnStateFinished`, then check that the event fires once and exactly one next state gets played.